Trainings and fan campaigns take far too long to finish. One point comes in per employee work point, which is roughly one a week at high game speed. At that rate a training needing 100 to 300 points, or a fan campaign needing ten times its effect, runs for years of game time. Players never see these actions complete in a normal session, and automated play-throughs can't reach them. They should finish within weeks, scaled by tier.

The inspector data table sets training_needpoints to 100, 200 and 300 for the three tiers of each training type. Progress comes from aktivTrainingScript.Entwicklung(1), one point per employee work point, and I expect that to be about one a week at fast speed. Fan campaigns are worse. supportScript.SetFanAktion probably requires auswirkung × 10 points, and with fanaktion_auswirkung ranging from 10 to 100 that means 100 to 1000 points. The cause is that these targets were never scaled to the real point rate, so the fix belongs in the data table. Changing the accumulation code would also speed up every other action that uses it.

I'll divide the training needs by ten, to 10, 20 and 30, which keeps the tier ratios. For fan campaigns I'll use effects of 2 to 12 in even steps, so the costliest needs about 120 points instead of 1000. Because the effect also feeds into how many fans the action brings, the payoff shrinks along with the duration. I still need to check that supportScript uses the value this way. Prices and unlock years stay unchanged, and I'll add a comment next to each array recording the point rate so nobody rescales them by accident. A test should start a training and a fan campaign with one employee and confirm that each completes within a bounded number of frames at speed 3. The speed-3 loop in the new play-through tests is a model for that.